The point-finding extension methods for BoxCollider2D (the corner getters such as GetTopLeft and GetBottomRight, the edge-midpoint getters, GetCenter) and the method that returns the scaled collider size are hard to read. Their local variable names don't describe what the values hold. For example, the scaled offset is called a "target position" and the returned point is called "script". GetCenter also reads the collider size, never uses it, and carries a comment apologising for that. I want these methods cleaned up so they read clearly. Every returned value must stay exactly the same, since callers position objects with them.

Each getter follows the same steps. It reads the transform's position and lossyScale and the collider's offset and size, widening offset and size to Vector3 with z = 0. It scales the offset and size per axis by lossyScale, adds the scaled offset to the position, then adds or subtracts half the scaled size on x and/or y. The names don't match these steps. `targetPosition` holds the scaled offset, not a position anyone targets. `sizeCol` is the scaled size. `script` is the point being returned, and I can't tell what that name was ever meant to convey. The size method stores its result in `outerVal` only to return it on the next line.

That naming is the whole problem. Behaviour isn't in question for this task. Someone reading `script.y += sizeCol.y * 0.5f` has to work out what each term is before they can check the sign for that corner. With `point.y += scaledSize.y * 0.5f` the meaning is on the surface. So I'm renaming `targetPosition` to `scaledOffset`, `sizeCol` to `scaledSize`, and `script` to `point` in every corner, edge and centre method, all consistently. That way the only thing that differs between methods is the signs, and the signs are what a reviewer should compare. In the size method I'm returning `Vector3.Scale(colSize, colTransformLossyScale)` directly.

GetCenter reads `collider.size` into `colSize` and then ignores it, and a doc comment exists only to say so. I'm dropping both the read and the comment. The centre is the position plus the scaled offset, and nothing there needs the size. As far as I know, reading `size` is a plain property read with no side effects. I'd still like to confirm nothing depends on it, but I don't expect anything does.

The repetition across these methods suggests a different fix: pull the shared prologue into one helper that returns the scaled offset and size, or write a single method that takes a pivot direction. I'm not doing that here. It changes the structure and not just the names, so reviewing it means more than checking that each rename is mechanical. Keeping each method self-contained also lets a reader check one corner without jumping to a helper. Consolidating can come later as its own change. The explanatory comments in the top-right method, about the unrotated offset, negative lossyScale swapping sides, and z coming from the transform, I'm leaving word for word. They describe how the current code behaves, and this change isn't meant to alter that.

Since only names change, the edge cases are the ones the code already has, and I need to confirm they produce the same values. A rotated transform still gets an unrotated offset. A negative lossyScale component still flips which side is reported. The returned z is still the transform's z, because offset and size contribute z = 0. GetCenter must keep returning the position plus the scaled offset. These are all local renames inside static methods, so no callers need to change. The public signatures and the region markers stay exactly as they are.

A test should pin down the outputs rather than the internals. For a collider with a non-zero offset, a non-square size, a non-uniform scale that includes a negative component, and a non-zero transform z, the test should assert the exact vectors from all four corners, all four edge midpoints, the centre, and the scaled size. Ideally the expected values are recorded from the current code before any edits. That catches a sign accidentally flipped during the renames, which is the only realistic way this change could go wrong.